Several properties on our view cells can be set but not read back: AmountValue, AccountType, LeftIconAutomationId and RightIconAutomationId. Callers, bindings and UI tests cannot inspect a cell's current values. Each of these properties should return the value it was last given.

Right now these properties on the view cells are setter-only. The setter stores the value in a backing field (amountValue, accountType, leftIconAutomationId, rightIconAutomationId) and then presumably pushes it into the child controls. Nothing reads the field back, so anyone holding the cell cannot ask what was set. Write-only properties also tend to trip analyzers and confuse XAML tooling. The fields already hold exactly the state I need, so the smallest fix is an expression-bodied getter that returns the field. I am not converting these into BindableProperty declarations. That would be a bigger behavioral change than just exposing what is already stored.

The same setter-only pattern appears in at least one sibling cell, which has AmountValue and the automation-id properties. I'm applying the identical getter there, and other cells probably need the same check. The setters stay as they are, so nothing about applying values changes. The getter returns the field's default until the property is first set: 0 for the double, null for the strings. A test should set each property and assert that the getter returns the same value. It should also cover reading before any set.